The BIFF writer's extern-sheet and name-writing routines carry leftover noise. WriteExternSheet and WriteNames each begin by constructing a BiffRecordHeader and throwing it away. Several calls cast ArrayList arguments to IEnumerable or IList, which they already satisfy. This makes the code harder to read and suggests a purpose the statements do not have. The wanted result is the same output from both routines, with the dead allocations and redundant casts gone so the code says only what it does.

In WriteExternSheet and in WriteNames, the first statement constructs a BiffRecordHeader and keeps no reference to it. Nothing in either method can observe that object, so the statement is probably dead. The one catch is a constructor with side effects, such as touching static state. I still need to check BiffRecordHeader's constructor before I drop it, and I only remove the statement if the constructor is a plain allocation.

The other noise is casting. GetSheetIndices receives sheetNames or sheetRefs cast to IEnumerable. NewAddInSupBook and NewAddInExternNames receive externNames cast to IList. ArrayList implements both interfaces, so the casts change nothing at runtime. Removing them is safe unless one of these methods has an overload whose parameter is more specific than the interface. In that case the argument would then bind to the other overload, so I need to check that first. sheetRefs is not declared in these lines, so I also need to confirm it is an ArrayList, or at least something that converts implicitly to IEnumerable. I am keeping ArrayList rather than moving to generic lists. That would mean changing the helper signatures, which is a larger change than this cleanup needs.

Control flow stays exactly as it is. That covers the order of supBooks when there are both extern names and local names versus extern names only, the addInBook and localBook indices, and the XTI loop. No other file needs to change. For tests, I would write a workbook with sheet references and add-in extern names, with and without local names. The EXTERNSHEET, SUPBOOK, EXTERNNAME and NAME bytes should match what the code produces now, and they must keep the supbook ordering in both branches.